The file-history manager's property writes no longer resolve cleanly now that the object-store node interface has its own `CreateProperty` overload. A second `CreateProperty` extension also exists in this namespace. The affected calls reset a node's file-history list and record a device controller's manifest action. They should keep going through the established properties-node helper, so the stored values and overwrite behaviour stay exactly as they are.

Today the code calls `CreateProperty` in extension-method form in three places. Two are on `historiesNode`, to write an empty serialized `List<FileHistory>`. The other is on `newExternalFile.PropertiesRoot`, for `ManifestActionPropertyName`. `IComposite` now declares an instance `CreateProperty(string name, object value)` that returns `IProperty`. A new extension on `IDomainObjectList<IPropertyDescription>` also lives in this namespace. So the method these calls bind to is probably no longer the `PropertiesNodeExtensions` one, or the call becomes ambiguous. An instance member always wins over an extension, so the call could silently switch implementations. I'd rather not depend on how the compiler happens to pick.

The fix is to call `PropertiesNodeExtensions.CreateProperty` explicitly as a static method. Renaming or dropping the new interface member would affect the object store and other callers. The access-rights extension elsewhere gets the same treatment. The return value is ignored in all three spots here, so the different return type doesn't matter. The empty-list reset runs both when the property is missing and after external files are removed, and both paths must still write the same serialized empty list. A test should pin down that a node without the histories property ends up with an empty list. It should also check that a device controller's external file carries the manifest action property, with an existing property overwritten rather than duplicated.